When SQL output is enabled, the memo statements written to the log do not match what is actually stored. Start and end dates are logged as the date alone, and an added memo is logged with a memo number one higher than the one it really gets. Replaying the log should rebuild exactly the same memo rows, with full timestamps and matching numbers.

When _DBVer >= 7 and _RqOutSQL is set, the memo add path builds an Insert Into メモデータ string for the log. It formats _Date1 and _Date2 with "yyyy-MM-dd" and takes the memo number from _GetLastMemoNo(_Date1) + 1. The update path likewise formats 開始日 and 終了日 as date only. The log text is probably built after the real insert has run, so the highest number is already the new memo's own, and adding one puts the log a step ahead. The stored dates probably carry a time of day, so a date-only literal replays as midnight. The delete condition comparing against 開始日 and 終了日 would then also select different rows than the live operation did.

My plan is to keep the string-building approach and fix the values rather than restructure the logging. Every date in these logged statements gets the "yyyy-MM-dd HH:mm:ss" format, and the memo number becomes _GetLastMemoNo(_Date1) with no +1. I add a comment so nobody "fixes" it back. The same date format has to change in the other places that write memo SQL: the copy/paste inserts using _SelDt, the delete-by-date statement and its re-insert using _Tgt. Otherwise the log mixes formats. A test should run add and update with logging on and check two things: the logged memo number equals the stored row's メモNo, and the logged dates keep their time component.